When a PDF gets an image that is taller than it is wide but still wider than the page, the image is not scaled down, so it runs past the page's printable width. Any image whose width exceeds the printable area more than its height does should be fitted to the page width, whatever its orientation.

Right now, in the image-adding code of PDFCreator, the image is set to width 555 only when pWidth > pHeight and pWidth > 555. Width is the deciding factor only for landscape images. A portrait image such as 600×700 fails the first test and keeps its full width, spilling off the page. Width is the binding limit whenever the width overflow ratio, pWidth/555, is at least the height ratio, pHeight/802 (802 is probably the printable height). So I replace the orientation check with pWidth > 555 and pWidth * 802 >= pHeight * 555. Cross-multiplying keeps it in integer arithmetic with no division. Setting Width with LockAspectRatio still keeps the proportions. Images that are more height-bound fall through to whatever the following branches do; I should confirm those still cover the tall case.

The test writes a 600×700 texture as a PNG into the assets folder under persistentDataPath. It adds the image through AddImage, creates the PDF and opens it with PdfPig. It asserts that the single image on page 1 is 555 wide, to one decimal place. The old check would have left this image at its full width.